The startup routines that drop stored procedures in sequence reuse one StringBuilder between batches. Each later batch therefore re-runs every earlier drop ahead of its own. Each drop batch should run only its own guarded drop, so failures and logs point at the procedure that caused them.

Today the code builds an "if exists (select name from sys.procedures where name like ...) drop" block in a StringBuilder called sql, runs it inside a try/catch that writes "Error info:" to the console, then appends the next block to the same builder. The builder is never reset, so the sp_DebtorListSummary batch still carries the first drop, and the sp_DebtorListSum batch carries both earlier ones. An error in an early block then shows up again under each later drop. The fix is to clear the builder before each new block. I could allocate a fresh builder each time, but clearing keeps the variable and structure as they are, and the same pattern appears in many sibling files that need the same treatment.

One edge case: the '%sp_DebtorListSum%' pattern also matches sp_DebtorListSummary. That procedure has already been dropped by this point, which the comment notes. A test should check that each executed command text contains exactly one drop block.